Three test classes in the Start tests (BombTests, MatchTests and RoomsTests) each carry their own identical copy of the At and Tap helpers. These find a shown object by path and tap it. The copies should be shared from one place, so that a fix or change to how tests find and tap objects does not have to be repeated in each class and cannot drift apart.

BombTests has private static At and Tap helpers. At splits the path at the first slash and finds the root object with GameObject.Find. It then looks up the rest of the path under that root and asserts that the result exists and is active in the hierarchy. Tap passes that object to GameStart.Press and then waits 100 frames with Until(() => false, 100). MatchTests and RoomsTests hold the same code word for word. Keeping three copies invites drift. A tweak to the wait or to the assert message in one class would quietly leave the other classes behaving differently.

I will keep the single copy in RoomsTests, make it internal rather than private, and add a short comment. BombTests and MatchTests then drop their copies and bring in RoomsTests with a using static. Their call sites stay unchanged. I could move the helpers onto MainMenuFixture, which these classes already import statically. But that would mix tap helpers into the fixture, so reusing the existing copy is the smaller step. No new test is needed. The existing facts in all three classes should keep passing, which shows the shared helpers still resolve and behave the same.